Monthly schedules that repeat on the "Nth weekday" pick the wrong occurrence when the start date falls on day 7, 14, 21 or 28: for example, day 7 is treated as the second occurrence instead of the first. These schedules should fire in the same week of the month as the start date.

Both branches work out which occurrence of the weekday the start date is, using `this.startDate.Day` as if it were 0-based. It is actually 1-based. In the every-week-of-the-month branch, `(Day / 7) % 4 + 1` gives 2 for day 7 instead of 1, and it gives 1 for day 28 instead of 4. The alternate-weeks branch (case 2) has the same fault. `Day % 14 < 7` sends day 7 to "#2,#4" and day 14 to "#1,#3", so those boundary days land in the wrong pair. Subtracting 1 from `Day` before dividing or taking the modulo fixes both branches, because days 1–7 then map to the first week. It also keeps the examples in the comments true: day 3 still gives "2#1,2#3" and day 15 still gives "{0}#3".

Tests should check days 1, 7, 8, 14, 15, 21, 22 and 28 in both branches. They should also check days 29–31. With the `% 4` and `% 14` still in place, those days wrap around to the first occurrence, so they need to be pinned down explicitly. Callers that may already work around the old off-by-one still need a look.